The order-modification summary screen shows the limit price, 95.00, without any currency, so the amount is ambiguous. A unit label such as "pln" is wanted directly beneath it, consistent with the commission amount on the DDM order summary. Tests should guard this.

Right now the modify-order test checks that the summary screen reached after "tap OrderModifyProcess" contains "UiLabel #SummaryLimit: 95.00". It says nothing about what follows that label. The summary view is changing so that a currency unit label, #SummaryUnit with the text "pln", renders right after the limit. The DDM summary is getting a similar check: a "Prowizja" label, an amount, then "pln". A plain substring check for the unit would pass even if "pln" showed up somewhere unrelated on the screen.

So I am switching to Assert.Matches with a regex that pins the order. It requires #SummaryLimit 95.00, then a newline with indentation, then #SummaryUnit: pln, then a newline. This matches the style the file already uses for the ActiveOrders check. The dot in "95.00" is unescaped, as in the existing patterns, which is loose but harmless here. The header check and the final message-box and active-orders assertions stay as they are. The view code that adds the unit label still needs its own change.